The API helper leaves callers hanging or misbehaving when a request fails. A failed external GET never answers its caller, so screens can wait forever. A failed authenticated POST can report failure and then carry on as if the request went ahead. POST requests are never released. The token refresh request can itself end up in the refresh path. Every request should report exactly one outcome, clean up after itself, and not loop on refresh.

Right now `GetExternalData` only calls `callback` on success. In the error branch it just logs `request.error`, so anything waiting on the result, such as a loading indicator, never gets an answer. I'll make it call `callback(null)` on failure and update the comment to say so. Callers probably need checking to see whether they handle a null string. In the POST path, the branch that calls `callback(false)` sits inside nested conditions and does not stop the coroutine. Execution then falls through to whatever follows, which can report a second outcome. A `yield break` right after it makes the failure final.

Both places that build a `UnityWebRequest` with `new` for POST never dispose it, which leaks the native request and its handlers. The GET helper already uses a `using` block. Here I'll use a `using` declaration instead, so the request lives until the coroutine ends without re-indenting the whole body.

The refresh routine sends its token request through the same helper that reacts to auth failures by refreshing. That can make a failing refresh try to refresh itself. I'll pass the extra argument the helper accepts (`true`), which probably tells it not to attempt a refresh on its own failure; I still need to confirm what that parameter does. `_isRefreshing` is reset after the call either way.

Tests should check three things: a failing GET invokes the callback once with null, a rejected POST invokes the callback once with false, and a failing refresh does not trigger another refresh.